Code ported from the "154" codebase refers to resource enums by that codebase's member names, such as the source file type, the PC, Android and iOS platforms, the "none" style and LOD values, and the released-to-cloud-coverage status. In the ResTransfer namespace those names do not exist, so that code does not compile. Both naming styles should work, and each name should resolve to the value the existing members already use.

The ResTransfer enums define the file type (with SOURCE = 4), the platform (PC, ANDROID, IOS, up through CROSS and UITYPE), the style (with NONE among many style members), the LOD level (NONE plus LOD0 through LOD6) and the resource status (ONLINE, OFFLINE, AUDIT_REJECT, REMOVED). Code that uses 154's names, for example RES_PLATFORM_PC or RESOURCE_STATUS_RELEASE_TO_CLOUD_COVERAGE, has nothing to bind to. I could rewrite every call site to the local names, but that makes each future port a manual rename. Instead I am adding alias members that are assigned to the existing ones, so each alias carries exactly the same numeric value. Existing serialization and switch statements stay as they are, and RELEASE_TO_CLOUD_COVERAGE simply means ONLINE.

There is one edge case. When a value is converted with ToString or Enum.GetName, the result becomes ambiguous because two names share a value, so any code that prints or parses these enums by name probably needs a look. I place each alias at the end of its enum and give it an explicit value, so the implicit numbering of the other members does not shift. A test should assert that each alias equals its local counterpart and that values like UITYPE and the last style member keep their numbers.